On Mono, clicking the Delete toolbar button in the main window crashes when no tree node is selected. The Mono TreeView never selects a node on its own, so this happens right after startup. In that state the photo list is what the user sees, so Delete should act on the selected thumbnails. It should ask for confirmation and then remove the files.

Right now toolItemDel_Click reads treeView.SelectedNode.Name and compares it to "rootNode". If that matches, it calls the list delete, ctxListItemDel_Click. Otherwise it takes the tree delete path. On Mono the TreeView doesn't select a node by itself, so SelectedNode is null until the user clicks one, and the dereference throws. With no node selected the list view is the visible panel, so the right behaviour is the list delete. I'll treat a null SelectedNode the same as the root node. That way the tree delete still runs only when the user has actually picked a folder node. I'll also add a short comment explaining the Mono quirk. The summary comment needs updating too.

The test should open the main form over a folder holding photo1.jpg and photo2.jpeg. It should assert that SelectedNode is null, select the photo1.jpg item in the list view, and click toolItemDel. It then answers "Yes" to the prompt. It should pin down the exact prompt text the list delete shows. It should also check that only photo2.jpeg remains in the list and that photo1.jpg is gone from disk.